The extension manager's API has been reshaped so that loading with dependencies accepts several identifiers at once, deleting an addon no longer takes a parent-folder option, and integrity checks work on the extension info. The view models and controls that call it must follow, or the launcher stops building.

Today the mod view model calls `DeleteAddon(addon, deleteEmptyParentFolder: true)` in both branches of the delete prompt: plain removal, and removal followed by `CommonExtensionUtils.DeleteFromFileSystem`. The load toggle passes a single `ExtensionInfo.Identifier` to `_parent.LoadWithDependencies`. Both calls now mismatch the manager's signatures. I drop the named argument and wrap the identifier in a one-element array. I use an array rather than adding a single-identifier overload, because the batch form is what the parent now exposes. I also remove the comment about emptied parent folders, since the call no longer says anything about them.

The order stays the same: the addon is removed from the manager before its files are deleted. I still need to check whether an emptied parent folder is still cleaned up, either inside the manager or in `DeleteFromFileSystem`. That is also what a test should pin down, along with whether a one-item load still pulls in dependencies and raises "IsLoaded". The control's `CheckExtensionIntegrity` call changes to pass `source.ExtensionInfo`. Any other callers probably need the same update.